Paged selects that group rows come out wrong. GROUP BY ends up on the outer select over the paged result, after the row-number range, so row numbers count individual source rows rather than groups. Pages then do not line up with groups, and aggregate columns in the inner select are not grouped at all. Grouping should happen before rows are numbered, so each page holds whole groups.

Today the GROUP BY text is built inside the !includeRowNumber branch, next to ORDER BY. For a paged query, that branch is the outer select that reads from PagedQuery and applies the RowNumber range. The inner select, which reads the source table, runs the conditions and ROW_NUMBER() with no grouping. So something like COUNT(*) next to a plain column is never grouped where it is computed, and the grouping that does happen runs after paging. I will emit GROUP BY right after FormatConditions(), and only when includeConditions is set. That is the select that reads the source, so the grouping sits before both the row-number range and the ORDER BY.

I am not tying it to includeRowNumber, because a non-paged select needs its GROUP BY too. I believe that path also passes includeConditions, but I still need to check the callers. ORDER BY stays in its current branch. I also need to check that no outer select gets GROUP BY twice. A test should fix the exact paged string: GROUP BY Customer inside the PagedQuery CTE, and the outer select keeping only the RowNumber range and ORDER BY.